A completed API job run does not keep its outcome. After a job is saved, marking it completed and committing again loses the result and end time once the record is reloaded. Job history needs to reliably show when a run finished and how it ended.

Right now `EndTime` and `Result` on `CharmSysCloudExtSiteApiJobRun` are plain auto-properties. The persistence layer probably tracks changes only through `SetPropertyValue`. So when `Completed()` sets these fields on an object that is already saved, the change is likely never flagged as dirty, and the second `CommitChanges` writes nothing. A brand-new object would still insert its current values, which is probably why the bug only shows up after the first save. The fix is to give both properties backing fields and setters that go through `SetPropertyValue`, so that updates are noticed.

`StartTime` and `JobType` stay as auto-properties here. That may hide the same issue, but they are normally set before the first save, so I am leaving them alone for now. The test should create a job with a start time and job type, commit it, call `Completed()`, and commit again. It should then load the job by key in a fresh unit of work and check that `Result` equals `ApiJobRunResult.Completed` and that `EndTime` is not null.